ProjectDataset cannot currently be round-tripped through System.Xml.Serialization's XmlSerializer the way a standard typed DataSet can. Serializing a ProjectDataset and deserializing it back should yield a copy with the same rows, the same relations and constraints, and working typed table and column accessors.

ProjectDataset is a typed DataSet with its own typed tables such as GraphicSheetDataTable and relation fields like relationCategoryTileCategoryFrame, but it lacks the static GetTypedDataSetSchema(XmlSchemaSet) that XmlSerializer probably relies on for typed DataSets. I'll add it in the usual generated shape: build a throwaway ProjectDataset, return a complex type whose sequence holds a single xs:any in ds.Namespace, and add ds.GetSchemaSerializable() to the set. This is better than hand-writing a schema, which would drift from the dataset definition. GetSchemaSerializable itself still needs a look, to confirm it is present and returns the full schema.

The test should pin down more than row equality. It should check that the copy has its 28 relations, that copy.Frame is the same object as Tables["Frame"], that typed column accessors point to the live tables, and that constraints and cascades still apply. Adding a Frame row with an unknown parent should throw InvalidConstraintException, and deleting the Frameset row should empty Frame and Layer.